The ad-type enum in the ads mediation code is named GarmeRix. The name is unclear and says nothing about what it holds, and it appears in public interface signatures and XML docs, such as the mediator info queries and the analytics logging calls. Anyone reading or calling these APIs has to guess that the parameter means banner, interstitial, rewarded and so on. The enum should carry a plain, descriptive name that says it is an ad type. Every signature and doc reference should use that name consistently, and behaviour should not change at all.

Today the mediator info interface takes the ad type as GarmeRix in GetTimeSinceLastAdInSession (nullable, meaning all types when null), GetAdsCountInSession, GetAdsCountInLifetime and GetAdsTimestampsInInterval. Its doc comments point readers to the same name through see cref. The implementing class keys its infoStateByType dictionary by GarmeRix and iterates Enum.GetValues(typeof(GarmeRix)), both to build state for every value and to find the smallest elapsed time. The analytics logging interfaces also take GarmeRix adType in many methods, and their docs already describe it as "the type of ad" (banner, interstitial, rewarded, rewardedInterstitial). The name does not match what the docs say, and that mismatch is the whole problem.

I am renaming the type to AdType rather than adding an alias or wrapper. A second name for the same enum would leave two spellings in circulation. A straight rename keeps the parameter names, which are already adType, and the members unchanged, so callers only see a type name change. The interface docs need their cref updated too, or they go stale. In the implementation, the Enum.GetValues calls must point at the renamed type, because UpdateAdShowInfo relies on an entry existing for every value. The same rename carries through the logging interfaces and any implementations. The enum declaration and its other uses elsewhere still need a check, and so does any reflection or string-based reference to the old name.

One edge case matters here. The persisted state is deserialized under _MediatorInfoState into MediatorInfoStateSerialized, and I should confirm it stores ad types by numeric value, not by enum name. If it stores names, existing installs would lose their lifetime counts. A test should pin down that session and lifetime counts, timestamps within the window and the nullable all-types lookup return the same results as before. It should also check that data persisted before the rename still loads.